When the note reader's serial port fails to open and no handler asks for a retry, the error is swallowed but the reader still marks itself active. It should stay inactive in that case, so callers and later Open calls see the true state.

Open returns early if active is already set. Otherwise it calls OpenSP whenever sp.IsOpen is false, then unconditionally sets active to true. OpenSP catches any exception from sp.Open and calls RaiseComOpenError. If that returns true, Open is called again. If it returns false, the failure simply disappears. So a reader whose port never opened is flagged active, and every later Open call returns immediately without trying again. I'll have OpenSP return whether the port actually opened, and have Open return before setting active when it didn't.

The retry path needs care. When RaiseComOpenError asks for a retry, the nested Open call has already set active if it succeeded. So after the catch, the outer call must return false and must not set active again or repeat the rest of its setup. The nested call handles all of that. Because retries recurse with no limit, a port that never opens could probably still recurse deeply. I'm not addressing that here. A test should fail sp.Open with a handler returning false and confirm active stays false and a later Open tries again. A second test should use a handler that retries once and confirm the reader ends active.